The team campaign scene test does things by hand that other scene tests also need. It builds the field deck itself, with card_get_list followed by deck_update. It also fights the mission's battle room through the whole sequence: the door, waiting for the zombie, the swipe, the card battle, and the result's next button. The mission test has its own copies of the same steps, so any change to one of these flows has to be made in several places. Tests should share one version of each step from the common game-session support. The campaign test should read as a short list of steps and behave exactly as before.

Today the campaign test makes its field deck inline. It sets a listed flag, calls RequestCardGetList, and waits on it. Then it takes the three cards with the highest BaseCardID, wraps them in a DeckInfo cloned as "Field", sends RequestDeckUpdate, and waits on a stored flag. Neither flag is asserted, so a request that fails and then sets its flag to false would leave RunUntil waiting until it times out instead of failing the test. The battle room is also inline: the press on Btn_DoorR, the wait for RoomScr/Mdl_Enemy, 60 frames, a swipe at 480 320, the wait for CardBattle, and the press on Button_Next. The mission test holds a near-identical copy of the field deck step as a private helper, plus a Restart helper, and has the battle room inline. The campaign-get check at the end does its own bool? bookkeeping as well.

I want the shared session support to own these steps. I'll add MakeFieldDeck and FightTheMissionsRoom to GameSession, and move Restart there too. GameSession already has a Request helper that takes a send callback, waits until the result is set, and returns it. Building MakeFieldDeck on Request, and wrapping each call in Assert.True, turns a failed request into a failed test rather than a wait that runs out. I could leave the helpers as private statics in each test class, but duplicated helpers would keep drifting apart. GameSession already holds MISSION_BUTTONS and TITLE_PANEL, so that is where the shared steps belong. For the same reason I'll drop the tutorial test's private MISSION_BUTTONS copy.

The campaign test then calls game.MakeFieldDeck() and game.FightTheMissionsRoom(). Its campaign-get check becomes a single Assert.True around game.Request wrapping RequestCampaignGet(true, done). The old code only waited for got to be non-null and never checked its value, so the new version also asserts success, which is slightly stricter. After these changes the file no longer uses System.Linq, so that using goes, and GameSession gains it. FightTheMissionsRoom has to stop at the same point as before, right after Button_Next. The campaign test still presses Sprite_OverAll itself, and the mission test reads the battle name before pressing it, so the helper must not go further.

There is no new behaviour to test. What matters is that the campaign test and the mission test still pass with the shared helpers. The campaign flow must still reach Mission after the result's overall press, and the campaign state assertions (eOpen, eStart, TeamIndex 1) must still hold once the request's success is asserted.